Filtering and sorting process instances by initiator behaves wrongly. The initiator column holds a user identifier, not the person's name. Searching for part of someone's name finds nothing, and sorting by initiator orders the rows by those identifiers instead of alphabetically by name. Users expect both the filter and the sort to work on the initiator's display name, which is what the reports show.

Today the repository's instance query filters with `i.initiator.Contains(value)` and sorts with `OrderBy(i => i.initiator)`. Elsewhere, new instances are having `initiator` set to `userSnapshot.sid`, and the routing CSV export is switching to show `UserStubDC(instance.cf_user_snapshot).DisplayName`. Once that lands, the column no longer holds anything a user would type or want sorted by. It is a SID, and it has to stay one because form pages read it through `_initiator_sid`. So I can't turn it back into a name. Instead the query should go through the `cf_user_snapshot` navigation and use `displayname` for both `Contains` and `OrderBy`/`OrderByDescending`. EF translates that into a join, so no extra column is needed.

There is an edge case. A snapshot with a null display name (or no snapshot) will not match a filter, and it sorts wherever the database puts nulls. I should check whether `UserStubDC` falls back to something else when the name is empty. If it does, the grid order could differ a little from what the export shows. A test should create instances whose snapshot display names sort differently from their SIDs, then check that filtering by a name fragment returns the right instance and that ascending and descending sorts follow the display name.